The outpost battle sub-panel uses local variable names that say nothing about what they hold: generic labels like `gameObject`, `component`, `component2`, `uI` and `flag`. One of these, `gameObject`, also shadows the inherited member. When reading the lock check, the help popup or button wiring, you have to trace each value back to learn whether a boolean means "open", "locked" or "up to date". I want these locals to have descriptive names so the panel can be read and maintained safely. Runtime behaviour must not change.

The panel does a handful of small jobs. `_OnAwake` finds two child buttons, "Btn_OutpostStart" and "Btn_Help", and hooks them to `_BattleStart` and `_ShowHelp`. The show path calls `CheckLockStatus` and requests outpost info from the server only when the result is false. `_ShowHelp` gets the scroll message box popup, or loads it, then fills and opens it. `CheckLockStatus` reads `IsOpenContents(CONTENT_TYPE.Outpost)` and swaps alpha and raycast blocking between the main and lock canvas groups. The favorite-hero block checks `IsUpdateFavoriteHeroRankOutpost` and sends a request when that is false. All of this works. The trouble is the names.

The worst case is that the same local name `flag` is used three times with three different meanings. In `CheckLockStatus` it means the content is open. At its call site it holds the return value, which the comment says tracks the lock panel's alpha and is true exactly when the content is still locked. In the favorite-hero check it means the data is already current. So `flag` is "open" in one method and "locked" in the method that calls it, which invites an inverted condition on the next edit. I'll use `isOpen` inside `CheckLockStatus`, `isLocked` at the call site, and `isUpToDate` for the favorite-hero check. Each `!` then reads correctly: request outpost info if not locked, fetch hero rank if not up to date.

The local `gameObject` in `_OnAwake` shadows the component's `gameObject` property. The code only gets away with it because it writes `base.gameObject` explicitly. I'll call it `buttonObject`, since it is reused for both button lookups, and keep the reuse rather than add a second local. The two components become `startButton` and `helpButton`, and the popup in `_ShowHelp` becomes `helpPopup`.

I'm not restructuring anything. I could fold each FindChild/GetComponent/AddListener into one expression, or turn `CheckLockStatus` into a property. But either would change the structure of the code rather than only its names. A pure rename keeps every call, argument and ordering the same. The ternaries for alpha stay as they are, with only the operand renamed. Related panels (the tutorial move step, the stage scroll panel, the event list popup, the break-jewel panel) get the same kind of treatment, and I'll keep to that: names only, comments left intact.

The risk is small. The renamed identifiers are method locals, so nothing outside the class can refer to them. I need to check that no new name collides with a field or inherited member, for example that `fcUIBase` has no `isLocked` or `helpPopup` member. I also need to make sure every use is renamed within each method, including the second assignment to `buttonObject` and both operands in each canvas group branch. A leftover `flag` would either fail to compile or, worse, bind to something else in scope. Compiling confirms the first case; reading each method once confirms the second.

For testing, behaviour should be identical, so the checks are about behaviour staying the same. With outpost content closed, the lock group should be fully visible and blocking raycasts, the main group hidden, and no outpost info request sent. With it open, the reverse should hold and the request should be sent. Both buttons should still fire their handlers. The help popup should open whether or not it was already loaded. The favorite-hero request should go out only when the data is stale.